In the DataGrid Selection sample, switching the selection unit to "Cell" leaves taps doing nothing. Tapping a cell selects nothing, and neither the sample's selected items nor the grid's selected index change. Cell mode should select the tapped cell's record and report it, just as row mode does. As it stands, the sample's cell option looks broken.

Today the selection-mode test in this file switches `selectionUnitComboBox` to "Cell", taps `Cell(rows[2], 0)` and asserts that `selected` stays empty. It then switches back to "Row" before checking the "None" mode. So the test pins the broken behaviour as if it were correct. The cause probably sits in the grid's cell-selection path, or in how the sample maps the combo choice onto the grid. That needs a look before I assume which. Whatever the fix is, the test has to stop asserting emptiness for cell mode.

I'll take the cell steps out of the existing test and leave its row and "None" checks as they are. Cell mode gets its own test on a freshly opened sample, so its state doesn't leak into the mode test. It taps a cell in column 1 rather than 0, so the result doesn't depend on the first column. It should pin three things. `grid.SelectionUnit` really becomes `DataGridSelectionUnit.Cell`. `DataGridSelectedItems` holds exactly `rows[2].RowData`. `SelectedIndex` is 2.